In the stock-count difference code, the product group ID read from the active row sits in a local called `gin`. The name says nothing, so readers have to trace it back to see what it holds. It should be renamed to match the `gruppeID` column it comes from, with no change in behaviour.

Right now the block reads `gruppeID` from `wrk.activeRow` into `gin`. It then uses `gin` twice: once to write the `gruppeID` field on the new row in `lwrk`, and once as the key into `tabelVaregruppe.getIntValue` to look up `Afdeling`. The name is unclear, and next to `kostPris` and the other plainly named values it stands out. Naming the local `gruppeID` makes each use read the same as the column it mirrors. It is part of a broader cleanup of unclear names elsewhere, such as a temp holding a saved connection string and a misspelt `Decending` parameter.

This is a rename only, so the values written to `tabelOptael`, the `Afdeling` lookup and the `Belob` calculation stay the same. I need to confirm that no other `gruppeID` local or field in the enclosing method would clash or be shadowed by the new name. A separate test is probably not needed. Any existing check that a counted line stores the right group, department and amount should still pass unchanged.